The sense tests cover only a guard hearing a noise and investigating it. None of the other enemy kinds is exercised: civilians, workers, Motivatio, Blitzit and mechs. A regression in how a civilian reacts to spotting the lifeform would go unnoticed. I want a test that shows a calm civilian turning alert when the lifeform comes into its sight, then on its turn fleeing to the exit, leaving the level and being counted as escaped. That is the core loop a level designer relies on.

The existing test in SenseTests builds a level, makes a noise, ends the turn and checks that the guard moved closer and is Alert. No level lays out a civilian with an exit and an escape counter, so there is nothing yet to test flight against. The new Level_Enemies scene places a civilian at 2,1 facing south, an exit at 5,1, and an EscapedTrigger named "CivilianEscaped" targeting that civilian. I register it through Scenes.RegisterAll, so the test can start it with Scenes.StartLevel(EnemyScene.Name) and find the objects by name. Building the level in code, through the same UnitKit helpers the guard uses, beats a hand-made fixture. It keeps the test driving the real CivEntityAI, the spot-enemy reaction and the flee action.

The test should settle the engine, then assert the civilian starts Calm. That proves the alert really comes from the move and not from the layout. Next it selects Lifeform, moves it to tile 1,0, runs the loop and expects Alert. After "end" it should pin three things: the civilian's tile is exactly 5,1, IsExiled is set, and CurrentEscapes is 1. Checking only the escape count would miss a civilian that escapes from the wrong tile. Checking only the tile would miss the exile step. I also widen the class summary to cover the enemy kinds.